The client-side BoltMapService talks to its server object through bare numbers. The server ID is the literal 805699585, and the message IDs are 0, 1 and 2 for get, set and switch. The subscription call uses 0xFFFFFFFF and 0. Nothing ties these values to the interface definition the server uses, so a reader has to guess what each number means. If the interface numbering ever moves, client and server drift apart without any error. The service should refer to the shared interface definition for its object ID and every member ID, as the sibling client services are doing.

Today BoltMapService sets mServerID to 805699585 in its constructor. SetParams sends with member 0 and the border-parameter setter sends with member 1. On connect it reads members 0, 1 and 2, then calls SenseConfigEx with 0xFFFFFFFF and 0. PushGetValue switches on 0, 1 and 2 to decide whether the payload is a Pack_Params, a Pack_BorderParams or a Pack_BoltsInfo. The only clue to what each number means is a Chinese comment on the read calls. Meanwhile the packet types already live in OBJ_INTERFACE.BOLTMAP_OBJ_INTERFACE, so the type definitions and the IDs that select them are kept in two places.

The fix is to use the named members of BOLTMAP_OBJ_INTERFACE: ID for the server, SET_PARAMS and SET_BORDERPARAMS for the two writes, and GET_PARAMS, GET_BORDERPARAMS and GET_BOLTSINFO for the reads and the switch cases. For the subscription I use uint.MaxValue for the mask and SENSE_CONFIG.DEFAULT for the mode. That matches what I'm doing in BorderSearchService and GetSampleService, so all the services read alike. I could add private constants inside the class. But then the numbers would still be duplicated away from the interface definition, which is exactly the drift I want to remove.

The switch cases matter most. C# case labels must be compile-time constants, so the GET_* members have to be const and of a type that matches memid. I'll check that they are declared that way in BOLTMAP_OBJ_INTERFACE before relying on them. The same goes for SENSE_CONFIG.DEFAULT. It must be the value 0 the code passes today, or the subscription mode changes quietly. InitParamService passes SENSE_CONFIG.OnChange, so DEFAULT and OnChange may differ. I keep DEFAULT here to preserve the current value 0.

Another thing to confirm is that the GET and SET names resolve to the same numbers now hard-coded. GET_PARAMS and SET_PARAMS would both be 0, and the border pair both 1. That is probably true, but if the interface assigns anything else this stops being a pure refactor and changes the wire protocol. ID must equal 805699585, and uint.MaxValue is just 0xFFFFFFFF spelled out. The Chinese comments on the read calls can stay; they still describe the data each member carries.

Nothing about packing changes. The ranges are still copied into fresh Misc.Range objects before ToArray, the border packet still omits BorderBoltNo_M, and parsing still goes through TryParse. The other services need the same treatment so no client file keeps magic IDs, and I'll search the solution for any remaining literal server IDs or member numbers.

A test should pin the values, not the names. It can assert that BOLTMAP_OBJ_INTERFACE.ID is 805699585, that the GET and SET members equal 0, 1 and 2 as currently used, and that SENSE_CONFIG.DEFAULT is 0. A fake connection could also record the arguments passed to GetValueEx, SetValueEx and SenseConfigEx and check them against those numbers. Feeding PushGetValue a serialized Pack_Params, Pack_BorderParams and Pack_BoltsInfo under their member IDs should update the same properties as before.